The QuaTrinhThangGiamCapForm window, for recording promotion and demotion history, does not work. Its code still refers to toolbar buttons, a filter combo, a label and a validation routine under names that no longer exist on the form. Most of its event routines are also not attached to any control or form event. So clicking Add, Save or Close does nothing, and the F3, F12, F10, Ctrl+F8 and Escape shortcuts do nothing. Changing the unit filter or picking a department does not reload anything, and closing with unsaved edits gives no warning. All of these should work again against the form's current controls.

Today the routines in this part of the form are plain Private Subs with event signatures but no Handles clause. These are frm_KeyDown, CloseDialog, cboNam_ValueChanged, UcBoPhan1_BoPhanChanged, frm_Closing, btnThang_Click, btnSave_Click and grdQuaTrinh_KeyDown. Nothing calls them from a control event, so the form never reacts. The bodies also use bar_Save, bar_Close, bar_Delete, bar_Add, bar_Cancel, cboNam and c1cbTau, and btnSave_Click calls ValidateData. The state-setting code in the other partial of this class now uses btnAddNew, btnEdit, btnDelete, btnSave, btnCancel, btnClose, btnPrint and btnSearch, with SetEnabled in place of SetOn. The names here have to line up with that.

My fix is to point every reference at the current controls and wire each routine with Handles. The other choice is to keep the routines unattached and add AddHandler calls in Shown or the constructor. I prefer Handles because the Shown handler in the other partial already uses Handles Me.Shown, so this keeps one style. Handles also ties each routine to a specific WithEvents field, so a renamed control breaks the build instead of failing silently. The wiring is btnClose.Click to CloseDialog, btnAddNew.Click to btnThang_Click, btnSave.Click to btnSave_Click, Me.KeyDown to frm_KeyDown and Me.FormClosing to frm_Closing. grdQuaTrinh.KeyDown goes to grdQuaTrinh_KeyDown, tvwDonVi.AfterSelect to the department-change routine, and cboDonVi.SelectedValueChanged to the filter routine. That last one's refusal path restores cboDonVi.Text from cboDonVi.Tag, so the combo it handles and the combo it resets must be the same control. The delete prompts in the delete routine and the grid key handler should read lblNhanVien.Text instead of c1cbTau.Text. Save should call AfterCheck in place of ValidateData. I still need to check that AfterCheck returns Boolean and performs the same checks.

The shortcuts stay gated on each button's Enabled flag, so they follow SetControlState. In modes 21 and 31, Add, Edit and Delete are disabled and Save and Cancel are enabled. Outside those modes it is the reverse. F3 and Ctrl+F8 must therefore be dead during an edit, and F12 must be dead outside one. Escape keeps its two cases. In insert or update mode it cancels only when grdQuaTrinh.Editor is Nothing, so a first Escape just ends the cell edit. In any other mode it closes the form.

Some things still need a look. Me.KeyDown only sees keys from child controls when KeyPreview is on, so I should confirm the form sets it. The KeyPress routine nearby also calls btnCancel_Click and CloseDialog, and its wiring is not touched here. btnDelete_Click and btnCancel_Click need the same check that they are attached to btnDelete and btnCancel. grd_AfterAutoSizeColumn stays unwired. I should confirm that is intended, because wiring it would reload the history on every column autosize. The other partial also names cmdExport, so that control has to exist under that name.

One risk comes with wiring CloseDialog to btnClose.Click. It only calls Me.Close, so a click now runs frm_Closing. In insert or update mode that routine asks for confirmation, and answering No keeps the form open. That is the intended guard, but I need to make sure the handler does not fire twice or leave the form half-closed.

A test should pin down these points. Each button click runs its action. Each shortcut works only while its button is enabled. Escape inside an open cell editor keeps pending rows. Closing during an edit asks first and stays open on No. A refused filter change puts the previous unit text back in cboDonVi. Picking a node in tvwDonVi reloads the list.